The class-shrink code does not line up with the enums as they are now defined, so this code probably does not build. Shrinking should still step larger monsters down one size class. The smallest class should still leave a cocoon and spawn its scientist disguise.

Right now the shrink branch masks the current class with MonsterClass.SIZE_MASK and compares it against SOLDIER. The scientist spawn asks for ScientistModel.BIO. Neither seems to match the enums the project now defines, much like the other renames elsewhere (AffiliationType, ModalPopupResult, the ObjectTypeOrder members). So I'll express the same intent with names that exist. Masking with NO_FLAVOR should strip the flavor bits and leave the size. The threshold should be the smallest size class, which is probably INFILTRATOR. Anything strictly above it calls ChangeClass(oldClass - 1, …) with MAINTAIN_HEALTH. The smallest falls through to the cocoon path, as the comment describes.

For the scientist I'll set model to 0 instead of inventing a new enum member. I still need to check that 0 selects the intended default model. A test should pin down two cases. A class one size above the smallest shrinks exactly one step and keeps its health. The smallest class spawns a disabled scientist human rather than shrinking further.